A gacha summon sends the player's new units and any gems it costs nowhere that analytics can see. Each unit a summon grants should be recorded as gained through gacha. When a summon takes premium currency, the gems actually spent should be recorded as gacha spending. A free summon should record no spend. Without this, gacha unit and gem figures are missing from the analytics.

Today the summon coroutine in GachaSummonPopup reads the claim setting to decide whether this is the free tutorial summon and calls the server's Summon. It deserializes the GachaResponse and calls player.AddUnit for each unit id. The unit AddUnit returns is thrown away, and nothing reports to AnalyticsManager. I want to report each unit with its meta id and the instance ID from AddUnit's result, under the gacha area with a count of one. That means keeping the return value rather than looking the unit up again.

For gems, the popup doesn't compute a cost itself. The player's premium_currency is probably changed by the response handling, much as the convert-gold path now leaves the gem spend to the server. So I take a snapshot of premium_currency before the request and compare it after the units are added. I report only when the balance dropped, and I report the difference. That covers the free summon, where nothing changes, and any server-side price without hard-coding one. A failed request returns early, so nothing is tracked for it. I send both the resource-spending event and the gem-count event, as the convert path does, and I need the EvbeDor.Analytics using. A test should check that a paid summon reports exactly the gems deducted, and that a free one reports no spend but does report every unit.